The Create section of the code set dialog offers a "Copy the selected codeset" checkbox. When it is ticked, a complete copy of the selected code set is written to the database and saved before the editor even opens. The copy then exists whether or not anything is done in the editor. We want Create to always start an empty code set that is built up in the editor, and the checkbox should go. Creating a code set should behave the same way every time, and a code set should only appear once someone has actually added an entry to it.

Today btnCreate_Click trims the name from txtNewName and also reads the current list selection as the copy source. It rejects the request if the name is empty, if the name is already in CodesetNames(), or if chkCopy is ticked with nothing selected. When chkCopy is ticked, a switch on TableType clones every ICHCV, RegionalCV or UserDefinedCV row of the source code set under the new name and calls staticData.cv.SaveChanges(). After that, control reaches the same path as an empty create. The comment on that path already says an empty code set is listed once frmEditCV has added its first entry, so the copy branch is the one route that puts rows into the database before the editor has done anything.

That mismatch is the problem. A copied code set is committed straight away, field by field, through three hand-written projections. Each projection has to stay in step with its entity: KWDefCode, KWDefCodeSystemOID, KWDefDescription, DescriptionJP and so on. None of the rows pass through frmEditCV, which probably does its own checking when entries are added. I would rather have one way to create a code set than keep a second path that can drift from the entity definitions and from the editor's rules.

The alternative would be to keep the checkbox and route the copy through the editor instead. That would mean duplicating row by row through the editor's add logic, and the value is too small to justify the extra machinery. So I am dropping the feature outright. That means removing the chkCopy field and its construction at Location (130, 284) with TabIndex 5, removing it from Controls.AddRange, and removing it from the enable toggle in the table-type refresh. That toggle still disables btnDelete, btnCreate and txtNewName for ICHCoUKWDefType. The local source variable and the whole switch also go.

Validation gets simpler. The only remaining conditions are an empty name or a name that is already taken, so the error text should drop the "(and select the codeset to copy)" part and just say "Enter a codeset name not used yet." The list selection no longer matters to Create at all, so creating with nothing selected is fine. The class summary needs to stop promising a copy and say that new code sets start empty. I am leaving btnCreate's TabIndex at 6 and the form size as they are. The gap at 5 is harmless, and the space the checkbox used simply stays empty.

The edge case to think about is the user opening the editor and closing it without adding anything. After this change that leaves nothing behind, which is the intended behaviour and matches the existing comment. I should also check that the rest of the code does not look for chkCopy by name, and that nothing else in the project depends on a copied code set appearing immediately.

The existing Codeset_CopyThenDelete test sets chkCopy through reflection and compares row counts, so it has to be rewritten. I plan a Codeset_CreateThenDelete test using a "Test-Create" name, and Dispose's cleanup list changes from "Test-Copy" to "Test-Create". In the test, frmEditCV is answered by adding one user entry through frmUserCV with a type, code, OID and description, then closing. The test asserts that "Test-Create" is the selected item in lstCodeset afterwards. It then confirms the delete prompt and asserts that no UserDefinedCVs rows remain under that name and that the list no longer shows it. That fixes the rule that a new code set is listed only once its editor has added an entry.